Card amounts can reach the terminal wrong when the Windows display language and the regional number format differ, for example an English UI with German number settings. A value like 12.3 should always become "1230" cents, whatever the machine's culture settings.

DecimalToTerminalAmount formats the decimal with "0.00", which follows CurrentCulture. It then strips "." and the decimal separator of CurrentUICulture. These two cultures are set separately. With an English UI and a comma-based regional format, ToString gives "12,30". The code strips "." and then "." again, so the comma stays and the terminal gets "12,30" instead of "1230". The fix is to strip the separator of the culture that actually did the formatting, which is CurrentCulture, and to correct the comment to match.

Formatting with the invariant culture would also work. I prefer the smaller change because it keeps the method's current approach and the reasoning its comment already states. The "0.00" format has no grouping, so only the decimal separator matters. A minus sign still passes through unchanged. TerminalAmountToDecimal probably deserves a look for the same UI-culture mix-up. A test should set CurrentCulture to de-DE and CurrentUICulture to en-US and check that 12.3 gives "1230". It should also check the matched invariant case.